The RavenDB index over interruptions declares its Result shape but defines no map, so nothing populates it. Queries for interruptions by status, project, environment, related documents or responsible teams therefore cannot be answered. The index should be built from the interruption documents themselves.

The InterruptionsIndex class currently holds only its nested Result type, with Id, Status, RelatedDocumentIds, Created, ProjectId, EnvironmentId and ResponsibleTeamIds. There is no constructor setting a Map, so RavenDB has no definition for producing entries. The artifacts, tasks, deployment-latest and referenced-documents indexes have the same gap and get constructors alongside this one, so I will follow one pattern across all of them.

The map is a plain LINQ projection, one Result per interruption, copying each field straight across. No LoadDocument or reduce is needed, unlike DeploymentLatestIndex. Since the query syntax needs System.Linq, I add that using. The collections RelatedDocumentIds and ResponsibleTeamIds pass through as they are so queries can match on their members. Whether any of these fields should also be marked as analyzed, or their storage set, still needs a look. A test should write an interruption, wait for non-stale results, and check that querying by Status, ProjectId, EnvironmentId and a responsible team id returns it.